When a Form PF XML filing is translated into the report data model, every hedge fund in the target gets marked as qualifying as soon as any Section 2b item is processed. This happens even when the filing holds no record for that fund. As a result, hedge funds that never appear in Section 2b come out flagged as qualifying hedge funds. A fund should be marked qualifying only when the filing actually has Section 2b data matched to it by FundID. Funds with no such data should keep whatever flag they already had.

Each hedge fund loop in this file sets IsQualifying to true on the fund before it looks up a source record. That covers the Item D financing/derivatives liquidity pass, the Item D creditors list pass and the Item E investors pass. The lookup is a FirstOrDefault on FundID, and its result only gates the data copying, not the flag. The other Section 2b translators follow the same pattern: Item B parts 1 to 3, Item C risk VaR, Item D borrowings and the risk metrics pass. Any one of them running is enough to mark every hedge fund qualifying, which is the bug. Code comments even state that either Part 2 or Part 3 alone qualifies all hedge funds.

The fix is to move the assignment inside the `if (i != null)` branch in each loop. I considered working out qualification in a separate pass over the source at the end. But every loop already does the FundID match, so setting the flag at the point of the match is the smallest change and keeps the rule in one place per section. Since nothing sets the flag to false, a fund matched in any section stays qualifying even if a later section has no record for it. A fund matched nowhere keeps its prior value. Whatever set that value before these passes still needs a look. The same edit is needed in the sibling translators, and their comments have to be updated to match.

Tests should cover three cases. A hedge fund with no Section 2b record in any item should not be flagged qualifying. A fund present only in, say, Item E should be flagged. A fund matched in one section and missing from another should stay qualifying regardless of the order the sections run in.